Clean up redundant code in the score tally component without changing its behaviour. Right now it routes the tally rate and the per-frame increment through throwaway temporaries, which makes a small, frequently read piece of code harder to follow. The same kind of tidy-up is happening across the project.

In SetDesiredScore, unitsPerSecond gets copied into a local, the local is overwritten only when numSeconds > 0, and then it is written back. That is the same as assigning unitsPerSecond directly inside the guard and leaving it alone otherwise. In the tally loop, fVal only holds unitsPerSecond * Time.deltaTime before it is added to curScoreF. Neither temporary does anything, so I can inline both. A bigger rewrite is not needed. The numSeconds <= 0 path still keeps the previous rate, and the later check on unitsPerSecond > 0 and newAmount > 0, which starts tallyLoop, still reads the updated field.

The result has to stay identical. The float arithmetic is the same expression, and rounding through Mathf.RoundToInt plus the clamp to desiredScore stay where they are. A test should pin down three things: calling with a positive numSeconds sets the expected rate, calling with zero or negative numSeconds keeps the old rate, and the tally still finishes exactly at desiredScore.